In the code that registers body masks for each equipment zip, the local variable holding the dictionary key is named `tag`. That name says nothing about what the value is, and it is reused for two different keys in a row. Rename it so a reader can see it is the key into `equipBodyMaskDic`. Behaviour must stay exactly the same.

Right now the block sets `tag` to `getSpecialSuitCoatName(zipName)`. When `isSpecialSuit(zipName)` holds, it stores `info.bodymask` under that key in `equipBodyMaskDic`, overwriting any existing entry. It then reassigns `tag = zipName` and stores the same mask under the plain zip name in the same overwrite-or-add way. The comments already describe this. The only problem is the word "tag", which suggests a label or category rather than a dictionary key, and it gets more confusing because the variable is deliberately reused for the second key. I'm renaming it to `maskKey`, since both values it holds are keys for body-mask lookups.

I could split it into two variables, or replace the ContainsKey/Add pairs with the indexer. Both would change the structure, and this task is meant to be a pure rename, so I'm leaving the logic alone. The variable is local to this block, so nothing outside it needs updating. No new test is needed. Any existing check that `getBodyMaskByName` returns the right mask for a zip name, and for the shortened girl0 key, should still pass unchanged.